The debug file writer stops working after a failed log open or after a log fills up. A later write or close can hit a stale or already-closed stream instead of starting a fresh file. Logging should keep going in both cases, since diagnostics must not die quietly.

Right now fileOut sets currFile to the new name before it builds the StreamWriter. If that constructor throws, currFile is non-null while fileStream is not valid. Every later call then skips the open branch and writes through a stream that was never opened. When the size check fires, the code closes fileStream and clears currFile but leaves fileStream pointing at the closed writer. The close method guarded by fileStream != null also closes without clearing anything. After that, a second close touches a dead writer, and a later fileOut call would reuse currFile with a closed stream. So state only becomes "current" once it really exists, and it is fully cleared whenever the stream goes away.

I'll build the name in a local, open the StreamWriter, and only then assign currFile. That way fileInfo is still made from currFile after a good open. Wherever the stream is closed, both fileStream and currFile become null. YoshiLogger's open path gets the same ordering. A test should set FileSizeLimit very small, write past it, then flush, and check that nothing throws and the limits are restored.